The patient master form has no test coverage. Registration staff rely on it in a full cycle: they open it from a registration form to create a new patient, and the new ID has to land back in the calling box. Later they find that patient by name or by track number, correct the details and print an ID card with a barcode. Each step is easy to break without anyone noticing, and the name search may fail when the result has no care-of column. I want this whole cycle to work and to be pinned down end to end.

The form I care about is the patient master, Patient. Its save handler decides whether the record is new in one of three cases: Auto Code is ticked, the ID box is empty, or no Patient row has that ID. It asks "Do you want to save?" or "Do you want to update?" and then writes. A new patient whose ID is blank or auto-coded gets the two-digit year plus a six-digit serial, one past the highest serial already used that year. The birth date is worked back from the year, month and day age boxes. The picture is stored as bytes. When a registration form has opened the patient form through PassTextbox, the form closes and the ID goes back into that box.

The search side needs care too. The name search fills DataGridView1 row by row and masks the phone down to its last four digits. It also copies PatientCareOf unconditionally. If the query behind it doesn't return that column, filling the grid probably throws, and the search fails outright. I'd rather guard that one cell by checking the table's columns than reshape the query. A missing care-of value shouldn't cost the user the whole result.

I want one test that follows the real workflow, not separate tests per handler. The bugs that matter sit at the seams: the ID handed back to the caller, the same ID found again by track number, and an edit that must update rather than insert a second row. So the test lives in RegistrationTests alongside the other registration flows. It uses the same fresh database, the Prompts stub that answers Yes, and reflection through Part and Run to reach controls and handlers.

The edge cases decide what to assert. The first patient of the year must get serial 000001, so the expected ID is the current two-digit year followed by that serial. The health card needs a facility row first: I insert a Gold/Pathology discount so the Gold card can be selected. After saving I check a single stored row, which should hold the ID, name, sex, card type, HealthCardAllowed as 1, an age of 35 by year difference, and a non-empty image. I also check that the only prompt was the save question, and that the form is disposed or hidden. The caller's TextBox must end up holding the ID.

For the second pass I insert a Registration row whose track number equals the ID. Then I search by the lower-case name "rahima" to confirm matching ignores case, and check the grid's first PatientName. Searching by track number should load the ID, name, phone and age-year back into the boxes. Renaming to "Rahima Khatun" and saving again must take the update path. The final count of Patient rows with the new name should be exactly 1.

Last comes the ID card. Running ButtonPatientIDCard_Click opens a Report form, and its CrystalReportViewer1 source should be the document named CrystalReportPMSPatientIDCard. Its first table row should carry the edited name, and PatientIDBarCode should be a byte array, which proves the barcode is produced and not left null. The test then closes every open Report form so later tests start clean. I still need to check that the insert's timestamp function works on the test database the harness uses.